Using a heal never restores any health. The bar briefly shows a higher value, but currentHealth stays the same, and the heal only responds when exactly 50 health is missing. The player should actually gain 50 health whenever 50 or more is missing.

Right now Heal has a branch that fires only when currentHealth equals GetMaxHP() - 50. It sets healAmount to 50 and passes currentHealth + healAmount to healthBar.updateBar, but it never writes the new value back. The bar and the real health disagree, and the next bar update snaps back to the old value. The equality test also skips every case where more than 50 is missing. That is why the doc comment describes Heal as only redrawing the bar.

I'll widen the test to currentHealth <= GetMaxHP() - 50, add healAmount to currentHealth, and then draw the bar from currentHealth so the two can't drift apart. Since at least 50 is missing, adding 50 can't overshoot maxHealth. The doc comment needs updating to match. The branch for currentHealth > GetMaxHP() - 50 stays as it is, though whether it changes health still needs a look. A test should check that max - 50 heals to max, that max - 80 heals to max - 30, and that the bar value matches currentHealth.